A user who has a folder checked out in another session of their own account cannot undo that check-out from the current session. Every request goes out tied to the current session, so the server treats it as this session acting. Undoing the other session's check-out should work as an account-level action.

Right now the request builder always attaches the session parameter when GetSession() returns a non-null value, right after the user and password headers. That is normally correct. But when the folder is checked out by a different session of the same user, an undo-checkout sent with this session's id probably fails, because the server checks it against the session holding the check-out. I want the caller to be able to send a call without the session id, so the server sees it as the account acting.

I'm adding a settable boolean, SuppressSessionId, on the client rather than a per-method parameter. A per-method parameter would run through the reflection-based parameter handling next to this code, and callers would have to pass it on every call. The user and password headers stay as they are. The main risk is that the flag stays set and every later call loses its session, so callers should set it in a try/finally around the one call. A test should check that the session param is absent while the flag is set, present again once it is cleared, and that the auth headers are there in both cases.